When a character's body or appearance is swapped at runtime, its movable object keeps the capsule radius and height of the old collider. Its nav mesh state is also not set again for the new body. Movement and collision should follow the body actually in use.

Today the capsule sizes and the cached CapsuleCollider and CharacterController references are set up once. A new body can bring a different collider, so capsuleRadius and capsuleHeight go stale. The existing static helper only enables the nav mesh when both active and useNavMesh hold. I want an appearance hook that fetches the colliders again. It should prefer a CapsuleCollider and fall back to a CharacterController, looking one up only when there is no cachedRigidBody, the same rule used elsewhere. It then reads radius and height from whichever collider is found. If neither exists, the old values stay.

I am adding a separate static entry for objects that are already active, instead of reusing the existing helper with active forced to true. It calls EnableNavMesh(useNavMesh) directly. It takes a lobbyOnly argument but does not read it yet, so lobby-only bodies still need a look. Callers that swap bodies need updating. A test should swap to a body with a different collider and check the new radius and height, plus the nav mesh state after the swap.